Picking up a bomb currently changes nothing about shooting: the next shot still fires an ordinary laser. A held bomb should be fired in place of the laser, and the next real shot after that should set it off. A fizzled shot should do neither. The charge gauge should reset after both throwing and detonating, just as it does after a normal shot.

Today the fire routine reads the player's position and rotation, then branches on fully_charged_laser to spawn the laser bullet. It ends by clearing elapsed_charge_time, added_laser_speed and added_laser_size. It never looks at BombExplosion, so has_bomb and has_bomb_out make no difference to firing. I'll put the bomb handling right after position and rotation are read, guarded by !is_fizzle_shot. If a bomb is already out, I call Explode on the tracked bomb and clear has_bomb_out. Otherwise, if a bomb is held, I instantiate BombPickup at the player with velocity dir * laser_speed, mark its BombBehavior as is_shot, and flip has_bomb to false and has_bomb_out to true. Detonating comes first so one shot can't throw a second bomb while one is out.

Both bomb branches return early and still need the charge cleared. So I'm moving that reset into a ResetCharge method instead of copying it. A test should check that the thrown bomb is marked is_shot and moves at the shot velocity, that no laser exists, and that the red_laser_gauge fill is zero. It should also check that the blast destroys the other ship but not the bomber, and that a later shot fires a single laser again.